When the optimal range starts at a negative value, the circular gauge draws that range's arc in the wrong place. The arc should begin at the angle matching its start value, measured from the scale minimum, just as non-negative starts and both kinds of end value already do.

The optimal-range arc uses _startPadding, the angular offset from ScaleStartAngle to where the range begins. For a non-negative _startValue it is computed as (_startValue - _minValue) * _anglePerUnit. For a negative value it is Math.Abs(Math.Abs(_startValue) * _anglePerUnit), which measures distance from zero rather than from the scale minimum. With a minimum of -100 and a start of -20, it yields 20 units of sweep instead of 80, so the arc starts near the scale's beginning. The end-padding branch just below already takes the absolute value of (_endValue - _minValue) * _anglePerUnit, so the negative start branch is simply inconsistent with it.

I will make the negative start branch use the same expression, _startValue minus _minValue inside Math.Abs. _startValue is already clamped to at least _minValue, so the difference is never negative for a positive _anglePerUnit. I'll keep the Math.Abs and the branch shape to match the end case rather than collapsing both branches into one formula. A test should check that a range from -20 to 20 on a -100 to 100 scale starts at ScaleStartAngle plus 80 units' worth of angle, and that non-negative starts keep their current angle.